In the StartPopup intro animation, the tween that shrinks the battle image away is named fadeOutAssign. The name suggests an "assign" element, which is misleading. It should be named for the battle image, so the sequence reads clearly and future edits don't touch the wrong element.

Right now StartPopup builds a scale-to-zero tween on battleImage.transform with Ease.InBack over outDuration and stores it in a local called fadeOutAssign. Later it joins that local into the sequence after battleIntervalTime, next to leftFadeOut and rightFadeOut. Nothing in this class involves an "assign" image, so the name is unclear. Someone reading the sequence would have to trace the variable back to see it acts on battleImage. The behavior is fine. Only the name is wrong.

I'll rename the local to fadeOutBattle, which matches the battleScaling naming, though it puts FadeOut first where leftFadeOut/rightFadeOut put it last. The name only appears in its declaration and in the Join call, so both need updating together. Because it's a method-local variable, nothing outside the method can reference it. The tween's target, duration, ease and place in the sequence stay the same. No test needs to change, though a quick play of the popup would confirm the timing looks unchanged.